Two problems need fixing. First, the endless-mode continue price carries over from one run to the next. It should start again at the first-continue price whenever a new run begins. Second, after a win, the coins shown flowing into the pantry on the map are not recorded in pantry data. They should be added there, capped at the pack's price.

StartLevel already resets a group of per-run counters: numTip, numCombo, numCusDone and others. GameSetting.numBuyEl is not one of them. CaculateNumCoin uses numBuyEl to choose between the first-continue price and doubling the last price, so numBuyEl has to count the continues in the current run only. The other file now increments numBuyEl in ButtonBuy, which makes it a real count. That only works if the count returns to zero at the start of each run, and StartLevel is where that belongs. I am chaining numBuyEl onto the existing numCusDone assignment instead of adding a separate line.

For the win path, the map shows coins going into the pantry up to UICoinIAP's level 1 or level 2 price. Right now only changeCoinPantry is set, and totalCoinPantry never moves. The limit is totalCoinPantryLevel1 when the "first_time_unlock_pantry" key exists and totalCoinPantryLevel2 otherwise. I add Current_Coins plus AnimationWin.totalCoinBonus to the total and clamp it with Mathf.Min. This happens before GameWin.SaveWin, which will probably persist it. A test should check two things: a second endless run starts at the first-continue price, and after a win totalCoinPantry rises by that run's coins and never goes past the active limit. I still need to confirm that the map code is not also adding these coins itself, or they would be counted twice.